When a level is won, the bars keep applying their own rules during the win chord and fade, even though the save step has already moved the level counter on. A bar that is solved on one level and reused on the next can therefore come out of the transition locked or in the wrong state: it is no longer interactable on the new level. The first level should sit on bar E, which level 2 also uses, so the carry-over is exercised. After winning, every bar dealt for the next level must be fully usable.

Today `Win` in `BarManager` sets `playing` to false, pauses the timer, plays the win chord and starts the fade animations. Nothing stops each bar's `BarLogic` from running in the meantime. The win path saves progress, and the tests expect `LevelCounter` to read 2 straight after the level 1 win. So for the length of the fade, every `BarLogic` is reading the next level's counter while it still holds this level's solved bars. I don't have every rule in `BarLogic` in front of me, but the likely outcome is that a bar left solved and locked stays that way, or gets acted on in a way the deal step doesn't undo. That only shows up when the same bar appears in both levels.

The test scene currently puts level 1 on bar G and level 2 on bars E and H. No bar carries over, so the bug can't surface in tests. I'm moving level 1 onto bar E. Every level 1 test then has to change from G to E: the pointer-hook pitch test, the win test, the settings-panel drag, the level decrease and level menu checks, and the landscape width check. The values stay the same (pitch 1.375 at rest and 1 at 0.5, slider value 0.875). Only the bar identity changes. The first tutorial hint is placed by x position, so it has to move with the bar, probably to around x −500 where E sits. The level data that maps level 1 to E also needs updating in the scene or level setup.

For the fix, I could try guarding each rule in `BarLogic` with a check on the manager's `playing` flag. That spreads the same condition across every rule and is easy to miss when a new one is added. The simpler option is to disable every bar's `BarLogic` component in `Win`. Unity then stops calling its update methods, so none of the stale-counter rules can run. The deal loop already resets each bar, setting it active only when its link is non-negative, restoring the "Bar" tag, making its `Slider` interactable and setting `connections`. Turning `bar.enabled` back on belongs in that same loop. I'll add a comment in `Win` explaining why the rules are paused, because the reason isn't obvious from the code.

Edge cases: bars that are inactive on the next level also get re-enabled. That is harmless, because an inactive GameObject doesn't run its behaviours. Inside `BarLogic`, anything that relies on `OnEnable` or `OnDisable` needs a look, since toggling the component will now trigger those. Leaving a level through the menu or the decrease button doesn't go through `Win`. Those paths still deal through the same loop, so enabling there is idempotent. If a player drags during the fade, nothing should react, which matches `playing` being false.

The tests need to pin down that after winning level 1 on bar E and waiting for level 2 to be dealt, the level shows "2", the shown bars are E and H, and bar E is interactable. The existing assertions on the win analytics text, the saved prefs, the chord volume, the down bar alpha and the background colour must keep passing on E.